The start-menu test for an extra tower slot does not run against a real level. It takes level 2 and rewrites that level's JSON at runtime to add an extra slot. That tests a made-up level, and it depends on the shipped level data keeping an exact text fragment. Level 3 already has an extra slot in its data. The test should play level 3 as shipped, with the Slowdown tower owned and tower 6's first-time card already seen. It should check the slot order that level 3 actually produces on the start menu and in the match.

Today the GameGUITests helper `Level` has two overloads. The plain one forwards to a second one that takes an optional `Func<string, string>`. When that function is given, the helper reads `Levels/Levels_Data_<n>.json` from `UnityHost.ResourcesFolder` and runs the text through the function. It wraps the result in a new `TextAsset`, sets the asset's text by reflection, and registers it with `UnityHost.RegisterAsset` before the host runs. The only caller that passes a function is `TheStartMenuFillsAnExtraSlotWithAnOwnedTowerAndPlayZoomsToTheMatch`. It inserts `"-extraSlots":"1"` in front of `"-lives"` in level 2's data. That couples the test to a literal substring of the JSON. If that text ever changes, the Replace quietly does nothing and the test fails for a reason that has nothing to do with what it is testing.

Level 3 has an extra slot of its own, so I point the test at `Level(3, ...)` and leave the data alone. With the data rewrite gone, the function overload has no callers. I fold it back into the single `Level(int, params object[])`. The `System` and `System.IO` usings were only there for `Func` and `File`/`Path`, so they go too. `System.Linq` and `System.Reflection` stay because the rest of the file uses them. I could have kept the overload and copied level 2's file under another level's name, which is the approach the new PowerUpsTests helper takes. But here a real level already has the property I want, so faking data adds nothing.

Level 3 also brings tower 6 into the opening loadout. The helper only marks `NewTowerAvailable_0` and `_1` as seen. Without `NewTowerAvailable_6` set, the first-time card for tower 6 would probably cover the start menu. So the call passes `"NewTowerAvailable_6", 1` next to `"TS_SLOWDOWN", 1`. The helper sets `LEVEL_3` for the level number, so level 3's button should be reachable. I should still confirm that the open-level pref is all the level menu needs to offer `LevelButton_3`.

The expected values change with the layout. The start menu's `TowerStartGUI` types become 0, 1, 6 and then -1 for the empty extra slot, instead of 0, 1, -1. The empty slot is now at index 3, so the tap moves from `Shown<TowerStartGUI>()[2]` to `[3]`. The sub-selection should still list 2, 3, 7: the owned Slowdown plus the premium Ice and Laser. That list depends on what the player owns, not on the level, but I will check that tower 6 does not appear in it. After confirming the sub-selection, the start menu should read 0, 1, 6, 2. In the match, `m_oTowerStore.GetAvailableTowers()` should return the same 0, 1, 6, 2 in that order.

The test should pin down three things: the empty slot shows as -1 after the level's own towers, the owned Slowdown fills that exact slot, and the store keeps the slot order once play starts. The camera checks at -6 on the start menu and -10 in the match stay as they are. The HUD checks stay as well, since they should not depend on the level. The other tests in this file call `Level` with prefs only, so they keep working unchanged.